On Linux under X11, a full-screen screenshot taken after a delay can include the countdown bubble from the middle of the screen, because the bubble cannot be kept out of the capture there. The countdown also takes keyboard focus from the window the user was working in, and the user does not get it back. A delayed screenshot should show only what the user prepared: no bubble and no trace of its window. Focus should return to the user's window afterwards, unless they switched to another window during the countdown. A test should cover this in the built program on X.

Right now Countdown shows its window, asks the platform to exclude it from capture, and activates it so that Esc reaches it. When the countdown ends it stops the timer, closes the window and returns at once, and the capture starts straight after. On Windows the exclusion hides the bubble. On X11 the exclusion does nothing, so the only protection is that the window is gone. Closing the window does not mean the compositor has removed it yet, so the capture can still pick up the bubble. Activating the bubble also took focus from the user's window, and nothing gives it back.

My plan is to read platform.ActiveWindow before showing the bubble. Before closing, I check window.IsActive. If the bubble still has focus, I set the earlier window active again. If the user has moved to some other window during the countdown, I leave focus where they put it. After closing I wait briefly (400 ms) so the compositor can remove the bubble before Countdown returns. I could instead try to improve exclusion on X11, but the platform offers no way to do that. A fixed wait is crude but simple, and it sits in the one place every caller passes through, for recordings as well as screenshots. The wait also runs when the countdown is cancelled, which costs a little time but does no harm. I will update the summary on Countdown to describe what holds once it returns.

The test runs the built CaptureStudio.dll with a temporary HOME and XDG directories. Its settings.json enables compact mode, a 3-second screenshot delay, and the full-screen shortcut as control+shift with virtual key 120. The program window then stays at the top right, since nothing minimises it without a window manager, and the middle of the screen is plain background. The test presses ctrl+shift+F9 with xdotool until a history thumbnail appears, because the program may not hold the shortcut yet. Repeated presses can produce more than one file, so it decodes the earliest one in Pictures/CaptureStudio, which is probably the default output folder.

The test requires every pixel in a 180-pixel square around the centre to equal pixel (0,0). Decoding needs SkiaSharp, and I still need to confirm that the test project references it. The finally block kills the program and deletes the temporary home.